The content-type lookup helper opens a registry key for the file extension and never closes it. Every lookup leaks the key handle, and under steady API traffic these handles pile up. The key should be released after each lookup. The returned content type must not change.

Right now the helper lowercases the extension from Path.GetExtension and opens it under Registry.ClassesRoot with OpenSubKey. If a key comes back and has a "Content Type" value, it returns that string. Otherwise it returns "application/octet-stream". The RegistryKey is never disposed, so each call holds the native handle until finalization gets to it, and that can take a long time in a busy web process. RegistryKey is IDisposable, so wrapping it in a using block is the direct fix. It also releases the handle if GetValue or ToString throws. A try/finally with an explicit Close would do the same job with more noise.

A using statement accepts a null resource, which matters here because OpenSubKey returns null for unknown extensions. The existing null check stays inside the block, and the fallback behavior does not change. The double GetValue call is left as it is, so the mapping itself stays the same. A test should check that a known extension still maps to its registered type and that an unregistered extension still gives "application/octet-stream".